In the multiplayer reward screen code, the locals that hold the award's "Event Name" and "Event Description" text widgets are called title2 and description2. The numeric suffixes say nothing about what the variables hold, which makes the award-filling block harder to read. Give them descriptive names, with behaviour unchanged.

In USMultiplayerRewardRoot, the award block looks up the "Event Name" and "Event Description" widgets on the award object as UITextArea. If each is found, it sets its text from the quest's jsonData, using "Task_Title" and "Task_Complete2". The locals are named title2 and description2. The suffix probably exists only to avoid clashing with earlier title/description variables in the same method. It gives the reader no hint that these belong to the award panel, and that matters because a nearby comment already warns that slot names don't match their contents.

I'll rename them to awardTitle and awardDescription, which says which widget they belong to. Before settling on these names I need to check that nothing else in the method already uses them. The null checks, the widget lookup strings and the JSON keys stay exactly as they are, so behaviour is identical and no other file is touched. A test is hardly needed. If one exists, it should still see both text areas filled from Task_Title and Task_Complete2.